The in-game start/warp booster panel hides itself as soon as the booster it picked when its state was set runs out. This happens even when the player still owns another booster of the same kind. The panel should offer the next owned booster, and hide only when none is left.

Right now the eState setter maps Start to StartDash and anything else to Warp, then calls uiBoosterItem.Find to choose an item of that type. Show later checks only GetItemAmount for that one remembered uiBoosterItem.data.nID. The warp sets eState before its pipe is taken, so a booster can be used up between the choice and the display. The amount check then hides the panel, although another owned booster of the same type may exist.

Rechecking the count again would never switch to a different item, so I will keep the last state in a field. When showing, I will assign it back through eState, so the lookup runs again. The visibility test becomes whether the chosen nID is non-zero. This probably depends on Find leaving nID at 0 when nothing owned matches, and I still need to check that. Hiding should not trigger a lookup. One edge case is a Show call before eState was ever set, which falls back to the default value. A test should own two boosters of one type, use one, and expect the other to be offered. Once both are used, the panel should stay hidden.